Several core types in the cutting optimizer have opaque names. FentavanGClass64 is the list that holds the part layout. FentavanGClass102 is the rectangular part that the optimizer, nesters, exporters and drawing code handle, and FentavanGClass74 is the scaled grid rectangle in the nester. Reading or changing the layout code means decoding what each class is every time. We want these types to have descriptive names everywhere they are used, with no change in behaviour, so the cutting code becomes easier to follow and maintain.

In this file, _partLayoutList is declared and constructed as a FentavanGClass64, and method_41 returns it. That class is a sealed subclass of FentavanXmlConfigEntity with a vmethod_4 override, so it is the XML config list for laid-out parts. When the part list is built, each config becomes a FentavanGClass102. It is built from the rounded X and Y plus one saw kerf, then given its stock id, rotatable flag and string_2. The class name says none of this. I am renaming FentavanGClass64 to PartXYXmlConfigEntity and FentavanGClass102 to RectanglePart. In the nester I rename FentavanGClass74 to PartRect.

This is a pure rename, so the constructor arguments, the kerf addition and the calls on the part all stay the same. The only change is the type names in the field, its initialiser, the method_41 return type and the local. A type alias or a thin wrapper would keep the old names alive and leave two names for one thing, so I rename the classes themselves. Every reference then needs updating in one go. That includes the casts in the nester, TrimmedNest, GridBoardOptimizer, the CSV and DXF writers, the drawing code and the leaf handling. method_41 is public, so callers elsewhere that name its return type also need a look.

No behaviour changes, so the build is the main check. An existing layout test should still produce the same part positions and sizes. For example, a 300 by 200 part with a 4 kerf should still be packed as 304 by 204, and InitPartXAndY should still take the kerf off afterwards.